In the admin console's settings table, an expiration that was saved with a UTC offset other than this machine's gets silently changed when the row is edited. If I open a setting, change only its value and press OK, the expiration comes back at a different instant, even though I never touched that field. Editing one field must leave an unchanged expiration pointing at the same moment. The table should also show every expiration consistently in local time, whatever offset it was stored with.

Right now the "Scadenza" column and the edit field both format Expiration with ExpirationFormat as it is stored, keeping whatever offset it carries. The setter then runs DateTimeOffset.Parse with the invariant culture. The format holds no offset, so Parse applies the local one. Suppose a value was stored at 18:00 with an offset two hours away from local. The field shows "18:00", and on save that becomes 18:00 local, which is a different instant. The round trip only holds when the stored offset happens to equal the local one, so any row edited for another reason quietly shifts its expiration.

The simplest fix that matches what Parse already does is to convert to local time before formatting, in both the column and the field getter. Then the text describes the same instant in local time, and parsing it back with the local offset gives the same moment. The offset may now read differently, but DateTimeOffset equality compares instants, so that is fine. I could add the offset to the format or parse as UTC instead, but either would change what users type and see, and the label promises "yyyy-MM-dd HH:mm". Null still shows as empty, and whitespace still clears the value. Precision finer than minutes would still be lost on a round trip. I'll add to the summary that the expiration is shown in local time, so the doc states the guarantee.

The screen test should create a setting whose offset is the local offset plus two hours, edit only its value, and assert that the expiration still equals the original.